Several small faults in the real-time match manager add up to visible bugs. Remote players snap to a wrong facing once their rotation passes about 327 degrees. The last AI name is never given to a bot. An isolated bush does not count as a bush group. A stray duplicate manager being destroyed wipes out the live singleton. A mushroom action on a cell with no mushroom can fail instead of doing nothing. These should all behave correctly so that matches sync cleanly and bush-based logic, which the skill tests rely on, works as expected.

In the position sync, each life object is packed as an id byte followed by three shorts, each holding a value times 100: x, z, and m_fPreRot. Position values are fine as signed, but a rotation times 100 only fits a short up to 327.67. Rotation is probably kept in the range 0 to 360, so anything past 327.67 wraps negative on the sending side, and the receiver decodes it with ToInt16 into a badly wrong angle. Widening the field is not an option without changing the 7-byte stride that the reader indexes with `i * 7`. Reading it as unsigned keeps the layout and gives a range up to 655.35, which covers a full turn. So the write becomes a ushort cast and the read becomes ToUInt16, and both must change together. A negative rotation would still be a problem, so I should check that m_fPreRot is normalised to be non-negative before it is sent.

The AI name pick uses UnityEngine.Random.Range(0, Length - 1). The integer overload has an exclusive upper bound, so the last name in PlayerName.AIName() can never be chosen. Passing Length is the whole fix. It is the same pattern already used a few lines below for m_pRandomPlayerPosList.

OnDestroy sets instance to null without any condition. If a second RTManager ever exists and gets destroyed, for example after a scene reload, it clears the reference to the surviving one. I will only null instance when it still points at this object.

In the mushroom handler, a loop looks up pMushroom, and then the code goes on to use it. When nothing matches, for example an RPC that arrives after the mushroom is already gone, it would dereference null. The right response is to return early, before the bCallByRPC branch starts building the elimination list.

For bush grouping, each new pSameGroupBushHashSet starts empty and is filled by CalculateBushGroup. That function probably adds only the neighbours it reaches, so the seed cell vBushPos can be missing from its own group, and a lone bush ends up as an empty set. Seeding the set with vBushPos is simpler than changing the recursion. I still need to check that CalculateBushGroup does not treat cells already in the set as a reason to stop early, so seeding does not cut the flood fill short.

Tests should cover several things. A rotation such as 350 should survive an encode and decode round trip. Every cell in m_pUnusedPosList that is a bush should appear in some group in m_pBushGroupList, and that includes a single isolated bush. Destroying a duplicate manager should leave Instance intact. A mushroom call on an empty cell should return quietly.